Changing onto the field fight line from the small map goes wrong at the second confirmation. The hero picks line 2 and confirms, and the field fight asks for confirmation again. Confirming that second prompt sends a change request for line 0 (10109 with 00 01) instead of the line the hero chose. The hero should land on the line they picked, on every path into the field fight: the map's line buttons, the main window's in-fight change, and the field fight windows' transfer onto map 79. The tests should pin this down.

Today the map's line change queues an OnChangeLine with the chosen id cast to a byte and with fieldWarInfo set to 1. On the field fight line the server answers with 11016, the field fight's second confirmation. Confirming that sends 10109 again. The test scripts record that request as 00 01: line 0, not the 02 that went out first. The fixtures were written around this. They answer 10109/0001 with the 10110 and 10004 replies, and they assert that both [02 01] and [00 01] were received. So the suite currently accepts the wrong line as correct.

The confirmation path most likely takes its line from ServerLineManager's cachedServerLine rather than from the request that raised it. Nothing on the request side sets that field, so it still holds 0 or a stale value. I should check where the confirmation reads it, but the 00 byte fits an unset cache.

I could thread the target line through the 11016 handling into the confirmation window. That touches the message, the window and its callback. Instead I'll set cachedServerLine at the two places that send a change: MapWindowManager's line button handler and MainWindowManager's in-fight change. Whatever later reads the cache then agrees with the last request. In the map path I store changeLine.lineId, the value after the byte cast, not the raw lineId. The comment there already says an id of 256 goes out as 0. Caching the cast value keeps what is sent and what is cached identical, even for ids outside 0-255. I'm not fixing that truncation here.

Once the confirmation sends the same request, 10109 [02 01] goes out twice. The scripted server answers each with whatever the script keys on 0201, so a second 11016 prompt can appear. The Enter sequence therefore cancels the repeated "UI/CommonconfirmWindow" at 535. The window-path test needs the same cancel at 645, after its okBtn. The scripts move their 10110, 10004 and 15111 replies from 0001 to 0201. The [00 01] assertions go, one of them replaced by a count of two [02 01] receipts. In the quitting-in-combat test, three 10110 replies for 10109 are now expected instead of two. The assertions on [01 01] for leaving stay as they are.

I also want new tests. ConfirmedLineChangeSendsTheChosenLine opens the map, picks line 2 and confirms, then requires exactly two [02 01] requests. That check alone would have caught the old 00. MapShowsAButtonForEachOfThreeLines feeds a 10004 with three lines and checks the map lists 1, 2 and 3 with their states. FieldFightWindowsTransferEntersMap79 goes through BTN_YEWAI, point79, goToBtn and transBtn. It expects 11008 for map 79, a 10109 [02 01] once the started field fight asks for its line's form, and no LoadingWindow left behind. Whether that 02 comes from the cache or from elsewhere on that path is worth confirming while writing it.

Before relying on this, I'll look at anything else that reads cachedServerLine. Setting it at request time rather than on the server's answer means a refused change leaves it pointing at the requested line. That is probably harmless, since the next 10004 or change overrides it, but it needs a check.